A falling spike can get stuck. If it is triggered where no floor is found below it, it goes dead and never reacts again. A spike that does fall and leaves the screen also stays in the scene instead of going away. Untriggered spikes should stay armed, and fallen ones should disappear completely.

When something triggers the spike, the handler works out the horizontal direction, calls DetectarFinalPos, and then always turns the collider off. The comment says it comes back on after landing. But DetectarFinalPos probably sets move only when it finds a floor to land on. If it finds none, the spike never falls and never lands, so its collider stays off for good and nothing can trigger it again. I'll make the collider's state follow move, using !move. That keeps the collider off only while a fall is really happening and leaves it on otherwise. I prefer this to adding a separate re-enable path for the no-floor case, because it reuses the flag DetectarFinalPos already sets. I'll update the comment to match.

In OnBecameInvisible, Destroy(spikey) is handed spikey itself. spikey is probably a component reference, and Destroy on a component removes only that component, not the object. So I'll destroy spikey.gameObject instead. Tests should check two things. First, triggering a spike with no floor under it leaves the collider on and lets it trigger again. Second, a falling spike that leaves view removes its whole object.